On the login/register page, two things misbehave. First, every time an SMS activation code is sent or re-sent, a fresh one-second countdown starts while the previous one keeps running. After a resend the countdown speeds up or behaves erratically. Only one countdown should be active at a time. Second, when login needs a captcha, the login attempt made after entering it always sends "0" as the style. The app bar login sends whatever the style picker is set to. Both login paths should send the user's chosen style.

Both code-sending branches do the same thing. The one that shows the SmsCode panel and the one that hides btnRepeat each assign a new DispatcherTimer to newTimer, attach newTimer_Tick, and presumably start it. The old timer is never stopped. It keeps ticking and keeps its handler, so after a resend two or more timers drive the same countdown. I want to stop the existing timer, guarded by a null check, before replacing it in each branch. I'm not reusing one timer instance because the surrounding code builds the timer in place each time. Stopping first is the smallest fix. I should check whether newTimer_Tick stops and clears the timer itself when it reaches zero. Calling Stop on an already stopped timer is harmless either way.

In btnOK_Click, the login branch (pivot.SelectedIndex == 0) passes a literal "0" to LogRegViewModel.Login as the third argument. The doc comment says the app bar path passes stylePicker's index. Passing stylePicker.SelectedIndex.ToString() makes the captcha retry match. The registration branch stays as it is. I also need to update the summary comment so it stops describing the "0" behaviour. If no style is selected, SelectedIndex is probably -1, which would then be sent. That probably needs a look in Login.

A test should send the code, resend it, and confirm that only one timer advances the countdown. It should also confirm that a captcha login with a non-default style reaches Login with that index.